The TimeType enumeration has been reworked, and its loop members no longer carry the old "TIME" prefix. The view model code that maps each loop time type to its A/S properties (A6_1 through A18_3, S6_1 through S9_2) still uses the old member names, so it does not build. The mapping should use the current names and keep exactly the same pairing between each time type and its property, so that loop times written for a car still appear in the right columns and read back correctly.

This view model has two switches over TimeType. The first takes a loop's TimeType and assigns the incoming timeSpan to the matching property, such as A18_2, S6_1 or A11_3. It sits inside a try block whose catch ignores every exception, and it has no default branch, so a type it does not list is silently ignored. The second is a switch expression that takes a TimeType and returns the matching property, with `_ => null` as the fallback. Both refer to members such as TimeType.TIMEA18_2 and TimeType.TIMES9_1, which no longer exist now that the enum has been renamed.

The cause is only the rename. The members were shortened so that each loop member's name matches its property name: TIMEA6_1 becomes A6_1, TIMES7_2 becomes S7_2, and so on for all 23 entries. Nothing about which loop maps to which property is meant to change. The work is therefore to swap each case label to its new name and leave the assignments and returned properties exactly as they are. The order stays as it is, starting with A18_2 and A18_3 and ending with A18_1, and the 23 entries in each switch stay the same set.

Because the enum names now match the property names, it is tempting to drop both switches and resolve the property by reflection from the enum's name. I don't want that. The explicit switches give a compile-time check, and that check is exactly what flags this rename. Reflection would also hide any future mismatch behind the catch-all exception handler in the setter, where it would fail silently. I'm also not going to add obsolete aliases carrying the old names. Two names for the same value would invite someone to use both in one switch, where C# rejects duplicate constant labels, and the rest of the project is moving to the new names anyway.

The edge cases are about keeping the two switches in step. The comments already warn that a type handled by the setter but missing from the getter would be written and never read back, and that adding a loop means touching ResetLoops and both switches. While renaming I'll check that each label still pairs with the same property in both places, for example that A6_2 still maps to A6_2 and not to a neighbouring name. Types outside these 23 still fall through: ignored by the setter and returning null from the getter.

Other code that uses the renamed members changes alongside this. The pit-in and pit-out handling in the service, the leaderboard presenter, the last-lap time saver, the ranking block and the calculation defaults all get updated together with related enums such as CarStatus, MsgPriority and RaceTimeState. ResetLoops in this class probably needs a look too, in case it references loop types by name. I'd also grep for any other TIMEA or TIMES references so the build is clean across the solution.

A test should cover every one of the 23 loop types with a round trip: set a distinct TimeSpan through the setter for that type, then confirm the getter returns the same value for the same type and that no other property changed. A second check should pass a TimeType outside the mapped set and confirm the getter returns null and the setter leaves every property untouched. Together these confirm the rename preserved the pairings.